In the WPF content dialog, clicking OK or Cancel does nothing. The dialog never reports a result, so whoever opens it waits forever. Both buttons should report their outcome: OK as accepted and Cancel as declined. The wizard's Finish button needs to complete the wizard in the same way.

The view-model side already has `Ok()` and `Cancel()`, which fire the result signal with true or false. Nothing in the dialog's code-behind calls them, though. They sit on the generic `ContentDialogVm<TContent>`, and code-behind and XAML cannot name an open generic type to cast the DataContext to. I will split out a non-generic abstract `ContentDialogVm` that holds the signal and the `Ok`/`Cancel` methods. The generic class derives from it and keeps `Content`. The code-behind gets `OnOk` and `OnCancel` handlers that cast the sender's DataContext to that base and call the method. I take the DataContext from the sender rather than from the view itself, probably because the buttons sit inside a template whose DataContext is the dialog VM.

The wizard has the same problem: `WizardVm` ignores its resultSignal. It needs to store the signal and expose `Finish()`, which fires true, plus a matching `OnFinish` handler in `WizardView`. The XAML for both views still needs a look to wire the Click events to these handlers. A test should check that OK fires true, Cancel fires false, and Finish fires true.